A private static field in the DataPresenter record presenter code that caches the default grid-view (tabular) template is misspelled as "Tabluar". Its name should read "Tabular" wherever it appears. The field is private, so nothing outside changes, but the typo makes the code harder to search and read. The goal is clearer naming, not different behavior.

The class caches default templates in private static fields: s_DefaultTemplate, s_DefaultTemplateTabluar and s_DefaultTemplateCardView. They are filled once from the style via Utilities.GetPropertyValueFromStyle, keyed by Control.TemplateProperty, RecordPresenter.TemplateGridViewProperty and RecordPresenter.TemplateCardViewProperty. The lookup then returns the matching field for the template property it is asked for. The misspelled field shows up in three places: its declaration near the "AS 1/18/10 TFS25039" comment, the assignment from TemplateGridViewProperty, and the return in the TemplateGridViewProperty branch.

I'll rename it to s_DefaultTemplateTabular in all three places. The field is private to this class, so I don't need a compatibility alias or any changes elsewhere, although a quick search of the project for the old spelling is still worth doing in case something refers to it by name. The caching logic, the s_DefaultTemplatesCached flag and the property-to-field mapping all stay the same. No new test is needed beyond confirming that the project builds and that the grid-view default template still resolves as it did before.